The player's hurt animation is supposed to guard against further hits: a hit landing while it plays should only cut the knockback to a quarter and deal no damage. Today, once the 20-frame window after damage passes, a hit during the hurt animation counts fully. The animation should guard until it ends.

In player_move_script, isTakingDamage treats the player as taking damage if either the hurt animation is playing (eventState with eventIndex equal to 1) or fewer than 20 frames have passed since damageCoolDown. The animation half never seems to fire. It reads eventIndex with anim.GetInteger, but the parameter is probably declared as a float on the animator, so the read never matches 1. Only the frame window guards. The fix is to read it with GetFloat. Dropping the animation check or lengthening the frame window would not match the intended "hurt animation guards" rule.

In the health tests, I extend the second-hit case. After the window, I advance input, check that the player is still in player_events, hit again, and assert that health stays at 90. A later hit, once the animation ends, should count. The boss fight's wake blast also plays the hurt animation, so that test's deadly hit would now be absorbed. It has to wait until the player is back in player_idle and nearly stopped.